The left-right brace connection's claw angle list filters sections by the old angle shape names in SectionShapes. Those names no longer match the shape classification the section catalogue now uses, and the same move is happening across the other connection view models. The claw angle drop-down should still offer exactly the general and equal-leg angle sections, under the current shape names.

Right now mArticleFactoryLRBrace_Claw_Angle builds its ArticleCollectionFactory over mDatabase.Sections with a predicate that keeps a section when its Shape is SectionShapes.AngleLeg or SectionShapes.AngleEqual. The shape names are being aligned with the catalogue's classification. Elsewhere AngleLeg is becoming L, AngleLongLeg LegLarger, IBeams I, and Box BOX. So this predicate has to follow, or it will either fail to build or quietly compare against values that no longer mean what it expects. The matching names here are SectionShapes.L for the general angle and SectionShapes.LEqual for the equal-leg one. I keep the two-way OR so the list admits the same two kinds of angle as before, no wider and no narrower.

I'm only renaming the compared values. I'm not changing the filter's structure or moving shape filtering into a shared helper, because every neighbouring factory is written the same inline way and the other connections are getting the same minimal edit. The material, weld and bolt factories in this constructor don't touch SectionShapes and stay as they are. Any other uses of the old angle names in this file or in related brace classes probably still need a check. A test should build this view model against a catalogue holding an L, an LEqual and a non-angle section, and confirm the claw angle list shows exactly the first two.